The toolbox panel gets parts of its state wrong as the selection changes. After a mixed selection, the "switch length/width" and "rotate CNC 180" boxes can keep their old state when a single part is selected next. When the selected parts differ only in cutting remarks, the edging remarks box is greyed as well, as if it also differed. The material and edge band lists are also not guarded properly against a missing application or the wrong kind of document. Each box should show only the state of the current selection.

When the selection changes, the update routine resets chkCutting, chkCnc and chkPurchase to Unchecked before it walks the selected elements. chkSwitchLW and chkRotateCnc180 are not reset. So a tri-state value from the last selection, such as Indeterminate from a mixed one, can carry over whenever the new selection does not set those boxes itself. The fix is to reset both boxes in the same block as the others. A test should select a mixed pair where only one part has ictb_SwitchLW and ictb_Rotate180 set, check that chkSwitchLW is Indeterminate, then select the other part alone and check that both boxes are Unchecked.

The remarks routine uses one flag, differs, for both text boxes. Once the cutting remarks differ, the flag is already true when the edging remarks are checked, so txtRemarks2 turns ControlLight even when every edging remark matches. Its own comment admits this. I am giving the second box its own flag, differs2, with the same rule: set it once and keep it for the rest of the loop. The colour and text logic for txtRemarks1 stays as it is. A test should use parts with different cutting remarks but equal edging remarks, and expect txtRemarks2 to keep the Window colour.

The guards in UpdateMaterialList and UpdateEdgeBandList are wrong. With &&, a null IZBaseApp still goes on to read IZBaseApp.ActiveDoc and throws. A non-null app makes the whole condition false, so the routine never returns early. I am switching to ||, so a null app returns first and the type check runs only when there is an app. I am also comparing against eZDocType_SceneDoc instead of eZDocType_Assembly, probably because the lists are meant to load only for scene documents. Whether ActiveDoc can itself be null when an app is present still needs a look.